The replacement server that the tests share is only stopped when the test process exits. Stopping should happen in a defined way, once the tests that use the server are finished, rather than depending on process-exit handling. This keeps teardown orderly and predictable across test runs.

Right now the server fixture sets HttpClient.DefaultProxy and the http_proxy variable to point at the local port, calls Start(), and then hooks AppDomain.CurrentDomain.ProcessExit to call Stop(). That means the server lives until the test host shuts down. Whether that handler gets a clean chance to run under the xunit runner is probably not something to rely on. I would rather tie the lifetime to xunit itself. A collection fixture fits well. Its constructor calls ServerFixture.Use() and its Dispose calls ServerFixture.Stop(). xunit constructs it before the first test in the collection and disposes it after the last one.

To get this, I drop the ProcessExit hook. I also define a "server" collection and put ServiceTests and AppJobsTests in it. Those two classes still have their own constructors, and it probably needs a look whether they also call Use(). Any repeated Use() call has to stay harmless. Tests in one collection run one after another, which also stops them from racing on the shared proxy settings. Any other class that talks to the server must join the collection too. A test should pin down that the server answers while the collection runs.